The error helper CreateExceptionAndError checks for success using a member name that probably no longer matches the success value of the FTSPRErrorCode enum. That likely stops the project from building, or leaves success unrecognized. The success check and its doc comment should use the enum's actual success name.

CreateExceptionAndError returns early only when the code equals FTSPRErrorCode.FTSPR_SUCCESS. For any other code it builds a message buffer, starting at a length of 250, and throws an FTSPRException. Its summary says callers can pass native results straight through. The enum's success member appears to be named ftsprErrorOk, so the FTSPR_SUCCESS reference is probably a leftover from an older naming. I still need to confirm that against the enum definition.

The fix is to compare against ftsprErrorOk and update the summary text to match. I won't add an alias member to the enum just to keep the old name alive, because two names for one value invites drift. The underlying numeric value should be unchanged, so behavior for every non-success code stays the same. I still need to search for other FTSPR_SUCCESS uses, though I expect none in other code files. A test should pass ftsprErrorOk and expect no exception, then pass a non-success code and expect an FTSPRException.